The gacha screen test covers only a single draw. It checks that the eggs are spent and that the drawn job is shown, but nothing exercises the ten-draw path. That path is where regressions would hide: the eggs opening one after another, a popup for each job, the full set of result icons, and getting back home afterward. The ten draw needs the same end-to-end coverage as the single draw. The test should confirm that the multiple price is charged, that ten results appear and can each be dismissed, and that the player can leave the screen cleanly.

The existing test clears DB.mUserItem and trims the first gacha's pool to jobs the player already holds. It then goes to the Gacha scene, skips the optional Popup_LuckyChance offer, and does one draw. It asserts that GoldEggSum drops by single_price and that a Popup_JobGet is running. Nothing after that is checked, so the ten draw has no coverage. I want to extend this same test rather than write a new one. The setup is costly and already in place: boot, scene change, lucky-chance handling and the pool trim. Continuing from the single draw also proves that the screen recovers once a result popup closes.

Egg balance is the first concern. After a single draw there may not be enough eggs left for multiple_price. I will probably set FreeGoldEgg to 50 in the server setup callback, which means turning that lambda into a block with two statements. I am inferring that 50 covers both draws from how the test is used. The multiple_price in the seed still needs a look to confirm this. The pool trim still matters here: every one of the ten results must be an owned job, so no new job leaks into later boots.

The flow itself goes like this. First I close the single draw's Popup_JobGet through OnPressClose and wait until PopupManager has no current popup. Then I record the eggs and call OnPressDrawMultiple. Next I wait for the GachaChikinsObj animation object to disappear, then tap through with OnPressGachaEffectTap. For ten rounds I wait for a running popup, cast it to Popup_JobGet and close it. Each egg opens on its own icon, so this checks that every result gets its own popup. A missing popup would make the wait time out on FRAMES rather than hang. The cast will also fail loudly if anything other than a job popup appears.

After the ten closes I assert two things. First, the balance drops by exactly multiple_price. Second, the gacha holds ten UIIcon.IconJob children with no popup left open, and I wait for that state instead of checking it once, since icons may settle a frame late. Finally I call OnPressMultipleGachaFinish and OnPressHomeBack and require RunUntilScene to reach Home. That confirms the results view releases the screen. I will also rename the test so its name covers both draws.